When the actuaciones of the default "horario de clase" type number more than six, only six get a checkbox, yet every name ends up selected. The extra ones can never be unticked by the user. The selection should contain only the names the user can actually see and toggle.

The code builds `listado` from the distinct `sactuacion` values whose `tipo` matches `nomDefecto`, case-insensitively. It then walks that list with a switch on `numCheck` to fill the checkboxes. Only the first six names get a checkbox. Afterwards it assigns the whole `listado` to `actuacionesSeleccionadas`, on the basis that the designer creates every checkbox as checked. That assumption only holds for names that have a checkbox. Any seventh or later name is selected but hidden, and the user has no way to deselect it.

The smallest fix is to store `listado.Take(6).ToList()`, so the selection mirrors the visible, checked boxes. Lists of six or fewer behave exactly as before. I am not adding more checkboxes or a different control. I also update the two comments so that the first says later names are left out of the selection and the second says every shown name starts as selected.

A test should pin two things:
- with seven or more names, only the first six in order are selected;
- with fewer than six, all names are selected.